The login screen hard-codes the web addresses it opens in the browser for creating an account and for resetting a forgotten password. Every other place that needs these addresses has to repeat them, and they can drift apart. These two links should come from the app's shared address settings so there is one place to change them. Both buttons must keep opening the browser exactly as they do now.

Today `CreateButtonOnClick` and `ForgotButtonOnClick` each build an `Intent.ActionView` from a literal URL string passed through `AndroidStringUtils.ToAndroidUri`. I plan to replace those literals with named values from a shared constants class. A resource string is the other option, but these are addresses, not user-facing text, so a constants class fits better. The file will probably need a using directive for the namespace that holds the class, and I need to check that. The values must stay absolute http(s) URLs, or `ToAndroidUri` will produce something the browser cannot open.

While I'm in this file I'll also fully qualify the `LoginModel` type in the login call as `Qualato.Models.UserService.LoginModel`. Right now it is written as `Models.UserService.LoginModel`, which the compiler resolves relative to `Qualato.Droid` first. If a `Models` namespace turns up under that namespace, or the name becomes ambiguous as the project grows, the reference would break or point somewhere wrong.

A test should tap each button and check that an `ActionView` intent starts with the same URL the shared settings hold. It should also check that logging in still gives a result with `Success` and a token.